The half-width computed for the conjugate panel image is wrong whenever the beam range does not start at beam 1. The left half then comes out too wide and stops lining up with where the right half starts. The left half's width should cover exactly the beams from the start beam up to the midpoint. It should never go negative.

Today the converter widens conjPanelImageWidth by twice the offset. It then takes singleLineBeamEnd as beamEnd / 2, treating that as the beam count of the left half, and scales it by the widened width over the full count, beamEnd - blankingBeamStart + 1. That only holds when blankingBeamStart is 1. With a later start, beamEnd / 2 counts beams that lie before the range, so the half-width is overstated. According to my comment, the start-position converter places the right half at beam beamEnd/2 + 1. I should recheck that in the other converter so both agree on the same midpoint.

The real left-half count is beamEnd/2 + 1 - blankingBeamStart. I keep the integer halving, so an odd count still drops the middle beam as before. If blankingBeamStart lies at or past beamEnd/2 + 1, the left half is empty, and I return 0 there instead of a negative width. Tests should check four cases. Beams 1 to 20 with a widened width of 200 must still give 100. A later start, such as beam 5, must shrink the result proportionally. A start past the midpoint must give 0. An odd beam count must be covered too.